In the editor, hovering a tile in the object Library or the Resources library does nothing. The cursor should turn into a grab cursor, and after a short hover a tooltip with the item's name (for example "Cube" or "Brick") should appear, so users can tell what they are about to drag.

The tiles the test scene builds for the object library and the resource library only get a preview text, an image and a ListedItem registration. Nothing responds to pointer hover, so the cursor stays at Default and no name tooltip shows. The game already has ButtonPreviewObjectHandler and ButtonPreviewResourceHandler, which probably handle hover (grab cursor plus delayed tooltip). Attaching those components to the tiles the test harness builds is better than faking cursor state in the test, because it uses the real hover and tooltip path.

The test should hover Library/Scroll/Viewport/Content/Cube, wait past the tooltip delay (1.1 seconds), and check for the Grab cursor and a Background with Text "Cube". It should then leave that tile, switch to the Resources tab, hover Brick, and check the same things. This also covers leaving one tile and hovering another on a different tab.